The InterBase SQL-info class descriptor has no singleton slot of its own. Its setup writes into a static it inherits from the shared SQL-info descriptor, and it also reads its parent link from there. The Devart.Dac SQL-info descriptor and the IbDac one should each keep a distinct singleton, so class-chain lookups reach the real parent.

The static constructor of TIBCSQLInfo.SqlInfoFactory assigns Instance, which the class has not declared itself, so it is the static it inherits. The instance constructor then sets FClassParent from SQLInfoFactory.Instance, which is that same inherited slot. Because a static field lives on the class that declares it, the IB descriptor probably overwrites the base singleton. Its parent link can then point back at itself, or at whatever was stored there last, so walking up to the base SQL-info class stops working. The command descriptor reaches this factory through GetSQLInfoClass, so that path needs to return the IB descriptor.

I give the nested class its own public static new Prototype. That field hides the base one, and the base's singleton appears to carry the same name. FClassParent will read the base's Prototype. GetSQLInfoClass in the command descriptor needs to read TIBCSQLInfo.SqlInfoFactory.Prototype. Other descriptors are being aligned the same way, each except ParserClassInfo, which gets Default2, matching the name its base class uses. A test should check three things: TIBCSQLInfo.SqlInfoFactory.Prototype is the IB type, SQLInfoFactory.Prototype is still the base instance, and FClassParent of the IB descriptor is the base and not itself.